The document grid's right-click menu items in PMain have generic or misleading names. The item labelled "Устгах" is called editMenuItem, "Баримт" is deleteMenuItem, and the VAT and EMD file items are copy and cut. Each item should be named for what it actually does, so the code is readable.

Right now the menu is referenced through two layers of confusing names. The construction code assigns addMenuItem to "Нээх", editMenuItem to "Устгах" and deleteMenuItem to "Баримт". A set of alias properties then exposes these as GridContextMenuItem1..3, SixthMenuItem1..3, NinthMenuItem1/4, FilterMenuItem1..3 and TenthMenuItem1/2. Code such as the is_OF_DB block, which disables NinthMenuItem1 and hides FilterMenuItem2/3, gives no clue what it is turning off. I'd rather drop the alias layer entirely than rename only the aliases, since otherwise the underlying fields would still lie.

So I name every item after its label: openMenuItem, deleteMenuItem, barimtMenuItem, barimtCopyMenuItem, moduleMenuItem, vatFileMenuItem, emdFileMenuItem, and so on. The stray field "any" becomes zarlagaA5EbarimtMenuItem. Every reference has to move with the rename: the field declarations, the NewMenuItem construction, the image assignments, and the two visibility and enabled blocks. The behaviour must not change. A check should confirm that, outside the OF database, the same items stay disabled or hidden, and that the "Баримтын хуулбар" item is still hidden at load.